The pie chart of compression and pause time always renders at 600×250, whatever size the caller asks for, so it looks wrong wherever the report lays it out at a different size. Loading an image resource also leaves each bitmap undisposed, holding onto memory and GDI handles across reports.

The pie-chart method already has `width` and `height` in scope, probably as parameters, but its final call to `GenerateGraphAddress` passes the literals 600 and 250. Every caller's size is silently ignored. Passing `width` and `height` through is the obvious fix. I should check the callers to see what sizes they actually pass, since some may have relied on the 600×250 output by accident. A test should pin down that the generated pie image has the requested dimensions rather than the fixed ones.

In the resource loader, `_rm.GetObject(name)` yields a `Bitmap` that is saved into a `MemoryStream` and never released. The stream owns the bytes once `img.Save` returns, so I can dispose the bitmap right after saving; nothing later touches `img`. The `fileNameStrm == null` check that follows can never be true, since the stream is created with `new` just above. Disposal itself is hard to test, so a regression test that loading a resource still returns usable image data is enough.